Two small static helpers in SectionPrimitiveCollector, BoxContains and GetArrayValue, take parameters with opaque names such as "o" and "s". A reader cannot tell which argument is the box and which is the point, or which is the array and which is the index. They should read clearly, with behavior unchanged.

BoxContains takes two objects, "o" and "s", casts the first to a Navisworks BoundingBox3D and the second to a Point3D, then calls Contains. GetArrayValue takes an object "o" and an int "s", casts the first to System.Array and calls GetValue. The names give no hint of the argument order. With two object parameters in BoxContains, a swapped call compiles fine and only fails at runtime with a cast exception. I'm renaming them to box/point and values/index, which documents the order at every call site. I'm not adding typed overloads, because the helpers deliberately take object, probably for a late-bound caller.

Renaming parameters changes neither the signatures nor the runtime behavior. The one thing to check is any call site that passes named arguments like "o:" or "s:"; those would need updating. The neighbouring one-argument helpers such as GetBoxMin keep "o", since one argument can't be confused with another. No new test is needed, and existing behavior should stay as it is.